The update test for an unsigned installer stops at NetSparkle. It checks that the newest item up to the canary ceiling is offered and that the download fails with a CryptographicException. It never checks what our own UpdateService does when the user accepts that update. We want the test to install the offered item through the service and confirm three things: the refusal reaches our exception reporting as an app-update failure caused by the signature error, the update-available dialog is told to close, and no installer file is left behind. Without this, a user could be left with a dialog that hangs on a bad update.

Today the test builds a NetSparkle updater the way UpdateService.InitNetSparkle configures it. That means the registry's app cast, a CanaryMaxVersion of 250.0 and the signature check on. The test cannot call InitNetSparkle itself because its installer log path needs Windows. It serves an app cast with items 0.1, 200.0 and 300.0 and asserts that 200.0 is offered. It then calls DownloadInstaller directly and looks at DownloadCompletedEvent for Success false and a CryptographicException. That covers the library's behaviour. Our service's handling of the failed download is left untested, and that handling is what decides whether the user sees an error and whether the dialog goes away.

I want the test to drive the service's own path instead, by calling service.InstallUpdate(). The obstacle is how the service gets its state. Its update-available handler normally stores the offered item, but that handler also shows a WPF dialog, so the test cannot let it run. I will set the private fields netSparkle and appCastItem by reflection, using the updater and the item the test already obtained. This is less tidy than a seam in the service. Still, it keeps this change inside the test, and it hands the service exactly the item its handler would have kept. A production hook just for the test would widen UpdateService for no user-facing reason.

The service also chooses between asking the elevated service to install and installing through NetSparkle itself. The InstallerProbe fake currently hard-codes ShouldRequestServiceForUpdate to true. I will make it a settable property that defaults to true, so other tests that rely on the service route keep their behaviour. This test sets it to false so the NetSparkle download path runs. The service is built with the existing UpdateService(Settings(NewFile()), probe, messenger) helper and its own Messenger. That way I can register for CloseUpdateAvailableWindowMessage and set a ManualResetEventSlim when it arrives.

The download finishes on another thread, so the test has to wait rather than assert right away. I will wait on the close message with a ten-second limit, the same limit used for the offer. After that I expect reporting.Exceptions to hold exactly one entry. That entry should be an AppUpdateException whose InnerException is the CryptographicException. Using Single() also guards against the failure being reported twice, or against some unrelated exception slipping in. Whether the service reports before or after it sends the close message still needs a look. If it reports afterwards, checking reporting right after the wait could race.

The test keeps the existing final checks. The installers directory must be empty, so the refused file is not kept, and the updater is disposed and the temp folder deleted. The test name changes to describe the new focus on refusing, reporting and closing the dialog. The canary-ceiling assertion on 200.0 also stays from the old framing.

In short, the test should pin four things. Accepting an offered update whose installer fails the signature check ends in a close of the update-available window. It ends in exactly one reported AppUpdateException that wraps the CryptographicException. No installer file survives. And the offer itself still respects the canary ceiling by choosing 200.0 over 300.0.